Database.db has no data for the vehicle part-type, paints and physics catalogs. Only the vehicle catalog itself is there, so anything that loads those catalogs finds nothing. Each of them needs an entry. The part-type and paint entries should be empty, since the free play's models have no parts and no paints. Each paint and physics entry should carry its expected configuration description.

Right now the vehicle data class builds only the vehicle catalog: the two free-play vehicles, each with one model, plus a VehicleCatalogConfigurationDescription. The catalog table registers that vehicle catalog and then goes straight to the AI skills catalog. Nothing supplies the part-type, paints or physics catalogs, probably because the earlier work needed only the vehicle list. The models use no parts or paints, so the honest content for those catalogs is an empty description list. The paints catalog still wants a configuration. I give it a bare VehiclePaintsConfigurationDescription, with no paint zone and no shader applier. The part-type catalog gets no configuration.

Both part-type and paints describe the same vehicles, so I put them next to Data in the vehicle data class. Physics is its own catalog, and a vehicle's _physicsDescriptionId will name its descriptions later, so it gets a separate class. All three then need entries in the catalog table. Description also needs to add an empty _managedExtensions list so each configuration matches its file form. A test should check that all three catalogs exist and have zero descriptions, and that the paints and physics configurations carry their type names and the empty extensions list.